The module-info SDO index 0x3000 is written as a bare literal in several VCG commands, both in the module-info kernel command and in a reset-style SDO request. These copies can silently drift apart. We want one named definition of the index that every command shares.

Right now `ModuleInfoKernelCommand` passes the literal 0x3000 twice: once to the base constructor and once to `VCG.GetKernelCommandKey(address, 0x3000)`. The doc comment even spells out that the key comes from that 0x3000 index. Another command builds its SDO request with `CanData.CreateSdoRequest(true, 0x3000, 5, ...)`, where both the index and the subindex 5 are magic numbers. If someone edits one literal and misses another, the command index and the key index stop matching, and nothing warns about it.

I'll point the constructor at a shared `ModuleInfoIndex`, the same index the other command reaches as `Sdo.ModuleInfoIndex` with subindex `(byte)Sdo.ModuleInfo.Reset`. This file already uses `ModuleInfo.SerialNumberPart1` unqualified, so `ModuleInfoIndex` probably resolves through the same scope. That still needs a check. Behaviour must not change: 0x3000 stays 0x3000, and `Reset` must equal 5. A test should pin the base index and the generated key for a sample address, and the bytes of the reset request.